When a buyer saves their profile while the server is unreachable, the app treats the save as successful and shows no error. A failed save should show the usual "check your connection and inputs and try again" error, so users know their changes were not saved.

The HTTP helper's PostAsync and PutAsync catch any exception and return a plain new HttpResponseMessage. A default message has status 200, so callers that check IsSuccessStatusCode see a failed request as a success. UpdateBuyerAsync takes its result from the PutAsync fallback, so a profile saved while the server is down looks like it worked. I could rethrow from the helpers, but every caller would then need its own try/catch. Returning a message with a failure status is simpler: ServiceUnavailable fits a request that never reached the server. Existing IsSuccessStatusCode checks then work unchanged. The comments in both helpers and in UpdateBuyerAsync describe the old 200 behaviour, so they need rewording. I should probably also check other callers of PostAsync for code that relied on the 200.

For the test, the session needs a way to take the server down while the phone keeps running. The simplest way is to dispose the server. The test opens the profile screen, stops the server, types a name and taps submit. It should then assert that the exact Persian error text appears on screen.